Comparisons in the player's lock-on code are written with explicit casts on null, such as `(Character)null`. The casts add noise and make simple checks look stranger than they are. The wanted outcome is plain `null` comparisons, with lock-on targeting, per-frame facing and the nearest-enemy pick behaving exactly as they do now.

`Player` checks `lockedTarget` against `(Character)null` in `Update`, `IsLockingOn`, the unlock path and `LockOnTarget`. It checks each `enemy` from `GAME.ActiveEnemies` the same way. It is unclear why the casts were written. The same pattern shows up in `Ability`, `CharacterAbility`, `Character` and `DialogueController`, as `(Effect)null`, `(GameObject)null`, `(float)0` and `Instantiate(...) as X`. So I'm cleaning these up together rather than only in this class.

The main risk is Unity's overloaded equality. A destroyed `UnityEngine.Object` compares equal to null only through `UnityEngine.Object`'s `==`. `enemy` is declared as `Character`, and `lockedTarget` probably is too. With those static types, plain `== null` still resolves to that overload, so destroyed targets keep reading as null. That is why I'm dropping the cast instead of switching to `is null` or `ReferenceEquals`, which would skip Unity's check and change behaviour. I'll confirm the declared type of `lockedTarget` before editing.

A test should pin down two things. First, `IsLockingOn` returns false after the locked target's GameObject is destroyed. Second, `LockOnTarget` still skips destroyed entries in `ActiveEnemies`.